The event filters (AgentTransitionFilter and its neighbours) are cluttered with casts that do nothing, such as upcasting to EInstitutionEvent before calling base.apply and casting to object in string building and null checks. They make the filtering logic hard to read. It should read plainly, with behaviour unchanged.

In AgentTransitionFilter, apply pulls the MoveToScenesEvent out of the ResultEvent. It then passes it to base.apply with an explicit cast to EInstitutionEvent. toString appends conversation with an object cast. Both casts are redundant: MoveToScenesEvent is already an EInstitutionEvent, and StringBuilder.append accepts the conversation as an object anyway. The same noise runs through the sibling filters. TransitionManagerFilter and the scene filter cast to object before `is`, in reference comparisons, and in equals arguments. The scene filter also casts `this` to ConversationFilter before calling apply.

The one risk in dropping a cast is that overload resolution changes. An apply overload taking a more specific type could start winning where the EInstitutionEvent overload was picked before. The same goes for `==` on strings, which could switch from reference equality to value equality. That is probably why one comparison of conversation.getName() against scene.getName() keeps an object cast. I still need to check each base.apply call site for a narrower overload that now matches. Tests should confirm that a failed move and a scene-timeout event are still accepted or rejected exactly as before. They should also confirm that the toString output text is identical.